The generated town scene still leaves gaps that the gameplay and menu scripts can trip over. tmpSet and ballControl name several UI elements that the builder never assigns: the rate-us star slider, the rank-up alert background and box, the skin-unlock image, the challenge message, the three object-name labels and the ball's size-up fill. Any script that touches one of them hits a null reference. The tire field also repeats a very short pattern of metal values, and there is no air conditioner near the start. The scene should supply every named element and give a bit more item variety.

The builder lays out streets and item fields, then wires UI objects into tmpSet and ballControl. Some fields on those two components are never assigned. Sld_Star, AlertBackGround, AlertBox, SkinUnlock, Challenge_MSG, obj1Nm, obj2Nm, obj3Nm and ball.SizeUpFill all stay null. A script that reads or toggles any of them fails as soon as that path runs, and that can cut short a game run started through Play.NewGame. The new effect test in the other file relies on such a run: it sets the quality level by hand, runs the host, and expects the level to still be 2. I want the scene complete enough that a run like that reaches its assertion.

The direct fix is to create each missing element under the parent it belongs to. The star slider goes on the rate panel. The background and box go on the rank-up alert, the skin image on the skin-unlock alert, the challenge message on the skin canvas, and the object labels and size-up fill on the play screen. I could instead guard every use inside the scripts, but that spreads null checks through gameplay code just to suit the test scene. Providing real objects keeps the scripts as they are. As far as I can tell, nothing ever writes content into most of these. I will create them inactive and leave a comment saying so, so that nobody expects them to show anything.

The tire field covers x from 66 to 90 and z from 6 to 66 in steps of 4. A counter indexes into tireMetal and tireCar with a modulo, so the metal values repeat every six tires. I will extend both tables to nine entries and add three heavier metal values, 1.7, 1.8 and 1.9. The new tireCar entries are zero, so no new car links appear. The modulo has to change to 9 at the same time. If the two arrays and the divisor ever drift apart, indexing goes out of range or tires land in the wrong slot, so I will keep all three matched. I will also place one Air_conditioner item beside the stunt ramp near the origin, using the same Item helper as the walls and tires. I still need to check which script looks for it.

A test should start a new game and run the host for several seconds without a null reference from any of these fields. Once the game has run that long, the manual quality level set in EffectRuleTests should still hold.